When the player is the pregnant one (female player, male partner), having a child fails in two ways. Keeping the pregnancy does not raise the partner's relationship bar the way it does when the partner carries, and the newborn should be age 0 in its birth year. The player-carries path needs to work like the partner-carries path.

The existing pregnancy test only covers the partner carrying. The lover gets pregnant, an abortion drops the relationship, and then the loop retries on lover.BeingPregnant until the naming prompt "决定好了" appears. Nothing checks the case where Me is the one carrying. I want the test to flip genders after the abortion step, so Me becomes Female and the lover Male. The loop then has to key on Me.BeingPregnant, because the lover will never be pregnant in that setup. The behaviour I expect is that "留下" in the player-carries branch also raises lover.Relationship by 20. It should be capped at 100, so the assertion compares against Math.Min(100, relationship + 20), read just before opening the lover.

Age is the other gap. A baby born while the player carries should be 0 in its birth year, not 1, so after naming I assert baby.Age equals 0. If the production code handles the two branches separately, both the relationship bump and the birth age probably need fixing in the player-pregnant branch. I'll check that code against these assertions rather than assume it. The existing name and record assertions stay as they are.